Many data-access methods across the EShop code store a query result in a throwaway local and then return it on the next line. This adds noise when reading and reviewing. Those methods should return the result directly, with no change in behaviour.

In LoadPTypeProps and LoadPTypeProp_TaobaoProps, the method adds the @profileid parameter, calls dbHelper.Select into a local named list, and returns that local. Nothing reads or changes the variable in between, so it adds nothing. The same pattern repeats in many other places, with names like data, result, master and List. It also shows up with other return types, such as GetFreightFee and the DownloadPTypes calls. I plan to make every one of them return the call directly. Inlining is purely mechanical, and it keeps each method's steps as they were.

Behaviour has to stay exactly the same. AddParameter must still run before Select, and the SQL text and parameter names must not change. Where the call sits inside a using block, returning from inside that block still disposes the helper after the result is evaluated. An out parameter such as errorMsg is still assigned by the call itself. There is nothing new to test. The existing queries should return the same rows as before.